Saving under a plan name that already exists asks "Overwrite Plan?", but the plan is written over whatever the user answers, so Cancel does not protect the old file. Only Yes should overwrite it and rename the bar title; Cancel should leave the file and title as they are. A plan saved on a fresh install should also record the 1/16 scale it draws at.

Both the save button and the "Save Plan As" button build a Yes/Cancel dialog when the name is taken, and show it. Then they carry on: set bSave, dismiss the name dialog, post the title change to the bar, and call SavePlanXml. The Yes handler only disposes the builder. So the overwrite has already happened before the user answers, and Cancel does nothing useful. I will move the save steps into one local function in each handler. Yes calls it. After showing the question the handler returns, and when the name is free it calls the function directly. I could copy the save steps into the Yes delegate, but that would give two copies of the invalidate, post and save logic in each handler, and they would drift apart.

The test has to catch the real failure. It saves plan "a" with one property line, then draws a house line and saves as "b" so the file for "a" would change if written. Saving as "a" again must show the "Plan Name 'a' Already Exists / Overwrite Plan 'a'?" text. After Cancel, the file's text must be unchanged and the bar must still read "b". After Yes, the file must hold buildingPoints="150,150" and the bar must read "a". A second test saves on a fresh install and checks that the file says Scale="1/16". I still need to look at where that scale comes from.